The encrypt and decrypt routines in the shared data helpers derive the key length from keySize in two different ways, with redundant casting and rounding. This is hard to read and leaves room for the two sides to disagree. Both should compute the key length the same simple way, so any ciphertext produced can always be decrypted with the same settings.

Both methods turn keySize into a byte count for password.GetBytes before building the RijndaelManaged transform. The encrypt path computes keySize / 8 in integer arithmetic, casts that to double, rounds it and casts back. The double round-trip does nothing. The decrypt path casts keySize to double before dividing and then rounds. For a keySize that is a multiple of 8, such as the 256 in the comment, both produce 32 and agree. For some other values, such as 261, they request different key lengths, so encrypt and decrypt would not match. The code is also just noise around a simple division.

I'll use plain integer division, keySize / 8, in both places. That matches what the comment describes and makes the two sides identical by construction. Rounding up or keeping Math.Round on only one side would keep the asymmetry. Valid Rijndael key sizes are multiples of 8, so normal behaviour doesn't change, and existing ciphertext stays decryptable. A test should round-trip a string through encrypt and decrypt with the configured parameters and confirm the derived key is keySize / 8 bytes long. This fits the wider tidy-up of redundant allocations and casts in the neighbouring data classes.